The OAuth loopback server fails when the sign-in flow starts it. Callers pass a UnityScript/Boo callable rather than a C# Action<String>, so the callback cast breaks. It also depends on a namespace and base-class virtuals that no longer exist. It should compile again and deliver the redirect URL to the caller's callback.

Right now StartServer casts its object argument straight to Action<String>. The callers are probably script code that hands over a Boo callable, not a C# delegate, so that cast fails at runtime. I'll wrap the argument in a small delegate that casts to Boo.Lang.ICallable and invokes Call with the URL as its only argument. That keeps the callback field typed as Action<String>, and the rest of the server doesn't change. The other code moving in the same direction uses the same ICallable bridging: the grid tile's Fly adapter, the pool's callable overload, and the URL dispatcher. The edge case is that a caller that really does pass an Action<String> would now fail the cast, so the call sites still need a look.

The file also imports P31TKP, which I'm dropping, and it marks ListeningPort and Update as override. WebServer probably doesn't declare those as virtual, so they become virtual here, the same way GUIController's members lose override. Other overrides in this class, and the StartServer signature itself, still need checking against WebServer. A test should start the server with a script callable and confirm that the redirect URL reaches it. It should also check that ListeningPort returns -1 until a bind succeeds.